Several service-control blocks in the process control code store the controller's status in a local called `x`. The name says nothing about what it holds, which makes the code harder to read and debug. I want it renamed to something descriptive, with no change in behavior.

In three places that work with the "Blue's Service Host" ServiceController, the code does `string x = objSC.Status.ToString();`. One is before the StopPending wait. One is inside the `if (objSC.CanStop)` block just before `objSC.Stop()`. The third is another `CanStop` block. Nothing reads `x` afterward, so it is probably there for inspection in a debugger. The name is the only problem. I'll rename it to `sStatus`, which follows the Hungarian-style prefixes already used nearby (`objSC`, `sData`, `m_oWriteHandle`). I won't delete the variables, because whoever debugs this may rely on seeing the status before each call.

Each declaration sits in its own block, so renaming all three to the same name causes no conflict, though I still need to check the enclosing scopes for an existing `sStatus`. In the same spirit, the `NativeOverlapped` local `orino` passed to `WriteFile` becomes `oOverlapped`. A clean build and the existing behavior are enough to verify this.